Two UI tests for the CSV import leave gaps. The import-actions test never opens the import log ("knInleesLog") before refreshing, so that button could be broken without any test failing. The read-in test uses only plain names in its CSV data, so a value containing a single quote, such as "O'Brien", is never checked to reach the table unchanged. Extend both tests so these cases are exercised and checked, and regressions in log opening or quote handling show up in the test run.

The import-actions test now edits a mapping, waits until the mapping maintenance window closes, resets mcbImportMappings to index 0 and clicks knZendatixVervers. It then waits until BAccZendatixCSVImportActions has an ImportActionNumberRecords value for the file. The knInleesLog button is never clicked. I will click it after resetting the mapping and wait 500 ms through Ui.Wacht before the refresh click. A crash or unhandled error while opening the log should then break the test. I am not adding a separate check of the log's contents, so the test only proves the action runs without breaking the flow that follows. I have not confirmed whether the log opens a modal window; that needs a look, because a modal would block the later clicks.

In the read-in test the CSV has a header row, a row for "Jansen" with one extra field that goes into Column_3, and a second row for "de Vries". Nothing in it has a single quote. If the importer builds SQL by joining strings, an apostrophe would break the insert or corrupt the value. I will change the second row's name to "O'Brien" and keep its other fields.

I will also assert that dt.Rows[1]["Naam"] is exactly "O'Brien". This pins down that the quote is stored unchanged, not doubled, escaped or dropped. It depends on dt returning rows in file order. The current Jansen assertions on row 0 probably already rely on that, but I should check the query.